The XML import/export model does not compile: the macro user group's Users property is typed as a user collection class that does not exist, and a container for a list of macro users is missing too. Both are needed to build, and to read and write user groups and their members.

Inside ImExport.Xml, the macro user group class has a property Users typed as MacroUserGroupUsers, but no such class is defined, so the build fails here, alongside unrelated compile errors I am fixing elsewhere. I could retype that property as a list with XmlArray and XmlArrayItem. But I keep the declared type and add the missing wrapper class, which holds a List(Of MacroUserGroupUser). I do the same for macro users with a MacroUsers class holding a List(Of MacroUser), which other code probably expects as the top-level user container; I still need to check where it is used.

Each list carries XmlElement("Users"), so every item is written as a Users element directly inside its wrapper, with no extra inner wrapper element. I initialise the lists with New, so deserialising appends to an existing list and an empty list writes no item elements. A test should round-trip a group with several users, and a MacroUsers with several entries, then check the element names and that no item is lost or duplicated.